The customs client forms still depend on the old web-service proxy and global-dataset namespaces, which are being replaced by a new client layer and shared typed data sets. This form should stop referencing those retired namespaces so the project builds cleanly after the migration.

This form's using block pulls in DormeVan.Services.WebServices.CE, LHH.LHHWebService, LHH.LHHWebService.Customs.Global, LHH.LHHWebService.Customs.Data.CJobData, DormeVan.GlobalDataset, DormeVan.Global and DormeVan.WinCustoms.Ultils. The customs calls are moving to a new WSLayerC client, which lives in DormeVan.WinCustoms itself and returns typed sets such as CJobData from DormeVan.Common.Data. Once the old proxy and dataset assemblies go away, these directives won't resolve and the file won't compile. So I'm dropping all of them and keeping System.Windows.Forms, System.Data, the Infragistics namespaces, LHHComLib and DormeVan.WinMain.

I still need to check the body of this form. Any type it uses from the dropped namespaces, such as an old typed dataset or a helper from the Ultils namespace, must be retargeted. If it needs DormeVan.Common.Data or DormeVan.Common, those directives go in too. The real test is a clean build with the old references removed, plus opening the form and confirming its grids and queries still load data through the new layer.